Right now any connected client can send input for any tank, and the server applies it. So one player can steer, aim, fire or repair another player's tank. Repairs are also started on whichever instance sees the repair flag, and that instance then tells all the others to repair, so a client can start them too. The server should accept control only from each tank's owner, and repairs should be started only by the server.

Today SendInput is an RPC that writes the server* fields straight from its arguments. It does not look at who sent it. Update also checks serverRepairInput on every instance, and on a client that check runs too, so the client calls StartRepair and sends an RPC to Others. I'll add a NetworkMessageInfo parameter to SendInput. On the server, the method returns early when info.sender is not the tank's owner. The local call in Update passes a blank NetworkMessageInfo, whose sender is player 0, the server. That means the host's own tank still takes its own input, which probably depends on owner being the server player for the host's tank; I should confirm that. On a client, Network.isServer is false, so the local call still drives sound and the turret. I could check the sender inside every handler, but gating the one entry point is simpler.

The repair block gets an added Network.isServer condition. Only the server starts the repair and replays it to the others, and StartRepair still clears the flag, so it stays once per press. Tests should pin two things. A non-owner's input must not move a tank on the server. A repair pressed on a client must run once on each instance and must not be started by that client itself.